The class that holds all search settings (the profile list, the active profile, and what the path picker chose for the next search) is called SearchProfile2. The name reads like a second version of SearchProfile, which makes code using it confusing: a profile reads and writes its lists through a helper on a "profile 2". Some doc comments also point to members that no longer carry those names. I want the class named for what it holds, with every use and reference updated. Saved settings files must keep loading exactly as they do today.

SearchProfile saves itself as key/value pairs under a prefix. For its list-valued fields (ExcludeMasks, IncludeMasks, Paths, NetworkFolders, Archives) it calls the static WriteList and ReadList on SearchProfile2, the class that owns the profiles and the picker's choices. AppPaths uses the same helpers for Tools, Cultures, StatusPanelOrder, ExportColumns and ProcessInfo. So the helpers are shared list-persistence code that happens to live on the settings class. The only problem is the name. "SearchProfile2" hides that this class is the container of profiles, not a kind of profile, and its own summary already calls it "the search settings".

I'll rename the class to SearchSettings, along with its constructor. I'm leaving ReadList and WriteList where they are. I could move them into their own utility class, or into SearchProfile, but that would touch every caller for a second reason and widen the change. The rename alone fixes the confusion. In SearchProfile the change is mechanical: each SearchProfile2.ReadList or WriteList call becomes SearchSettings. The key strings ("Exclude", "Include", "Paths", "NetworkFolders", "Archives") and their defaults stay exactly the same.

File compatibility matters most here. The stored keys come from the prefix plus literal names. SearchSettings keeps its "Search." prefix constant, and no key is built from the type name, so existing settings files should read back unchanged. I'll still check WriteTo/ReadFrom to make sure nothing uses nameof on the class.

Several other places need updating. AppPaths.Search needs the new property type and its list accessors need the new helper name. ScanSession.Start and OpenPaths take or hold the settings object, and a remark in Compare names it. The tests construct the settings object or declare it as a local. I'm also fixing stale doc comments. One points to MainForm.CultureNames for the recent files, which should be RecentFiles. The nog field's comment points to "MainForm.5", which should be ApplyModeSelection. The tests read the recent-files list by the string "CultureNames" through reflection, so the MainForm member is probably renamed alongside. The compiler won't catch strings like that, so I'll search for them.

The tests should show that a profile written with WriteTo reads back with the same mask, path, network-folder and archive lists. The existing results-file and picker tests should still pass after the rename.